Tests write tuning-item XML by hand in several places. That markup is easy to get subtly wrong and does not match the shared item helper. The power-protection defaults test needs an item whose default differs from its current value, and it should get it the same way other tests do.

Today the power-protection defaults test in Tests.EasyTune builds its item by hand: ApplicationId 0x80, ControlType 0x41, current 450, default 300, and a range from 200 to 500 in steps of 50 with precision 1. It spells this out as a literal string because the shared CoreTestItems.Item helper always writes DefaultValue equal to CurrentValue, so it cannot express this item. Once that helper can take a separate default (and a data type, which lets AutoTuneItems drop its own copy), I can call it here with the same numbers and a default of 300. That keeps the test's intent and moves all item markup into one place.

The helper's output is not identical to the old literal. It also writes a DataType (Ratio unless told otherwise) and a Title. The hand-written markup had neither, so I need to check that PowerProtectionControlModule and the converter read the item the same way with those attributes present. I also still need to check whether this file already has a static import of CoreTestItems, and add one if not. The test itself should keep pinning down that the default of 300, not the current 450, is what gets applied, told to listeners and kept by the profile.